The language version creation service has two type-pattern checks that declare variables that are never read: `localizable` and `parent`. The unused variables should go away and the code should be tidier, with the validation and traversal logic behaving exactly as it does now.

In the method that loads content through `_contentRepository.Get<IContent>`, the guard is `content is not ILocalizable localizable || IsSysRoot(content)`. The binding `localizable` is probably never used after the check, since the comment says only the master culture and branch list matter. `TraverseChildPages` has the same problem. It returns early with `content is not PageData parent`, and `parent` appears to go unused in the rest of the method. I need to confirm both by searching the method bodies before dropping the names.

I will turn both checks into plain type tests without a designation. I prefer this to using a discard, and to rewriting the checks as `!(content is X)`, because it keeps the current shape and the same semantics. Non-localizable content and SysRoot still throw the same `InvalidOperationException` message, and non-page content still returns early. Nothing else has to change. The existing tests for non-localizable input and for child traversal should still pass, and they should cover those two paths.